The database round-trip test does not check what happens when a parameter is given a null value. A null should be stored as a real database NULL and read back as DBNull, not as empty text. The test should pin this down so the behaviour cannot drift.

Right now the test inserts three rows through the prepared `insert` command. It reads them back twice: once through `GetDT`, and once through a `DataCommand` reader on the name column. Every value it sends is a non-null string. So nothing shows how `SetParameterValue` handles null. If the parameter layer turned null into an empty string, or threw, this test would not notice.

I will add a fourth row. Its id is 4 and its name is set to null through the same `insert` command, run with `GetDT` like the others. The reader check then expects `DBNull.Value` as the fourth name. I put this after the `GetDT` assertion, which still expects only three rows, and before the reader runs, so that check stays unchanged. The reader loop needs no change, because it already collects raw objects.

Whether `SetParameterValue` already maps null to `DBNull` still needs a look. If it does not, that code must change along with the test.